Script compilation is fragile. It looks for the program's own library by a fixed file name next to the executable, so a script that uses the program's types fails with compiler errors if that file is renamed, merged into the executable, or sits somewhere else. It also always goes through the stock Visual Basic provider. Scripts should compile against whatever assembly actually holds the program's types, whatever its name or location.

Today CompileScript gets its provider from CodeDomProvider.CreateProvider("VisualBasic") and adds references through AddAssembly. AddAssembly builds a path by string-concatenating the executable's directory, a backslash and the file name, and skips any file that is missing. For "DRARENO.dll" that means that if the program's types live in a differently named assembly, such as the executable itself, the reference is silently dropped and scripts fail with compiler errors. I'll reference typeof(ScriptEditor).Assembly.Location directly, because that is always the assembly that defines the editor, wherever it is. I'm not adding a fallback name to AddAssembly, since that still guesses. The third-party DLLs keep going through AddAssembly, and I'll switch its path building to Path.Combine while I'm in there.

The provider becomes a VBScriptCodeProvider. That type probably has to be added in another file, deriving from or wrapping the VB provider, so it needs a look there. Location can be empty for assemblies loaded from bytes. That doesn't apply to a normally launched program, but it is worth a note. A test should compile a script that uses a type from the program's assembly and check that it builds with no errors.